On the two-player game over screen, pressing Quit highlights the Restart button instead. The highlight flashes on the wrong control, and then the highlight is cleared from the wrong control too. The quit press should give feedback on the Quit button itself, consistent with the other buttons.

The quit handler plays the "btnClikAnim" animation on QuiBtn, but it sets the BtnHigh material on RestartBtn's Image. WaitForQuit then resets RestartBtn's material to null after the 0.3 second wait. It looks like a copy-paste slip from the restart handler. The animation and the material therefore end up on different buttons, and the Quit button never gets the highlight.

The fix is to point both material assignments at QuiBtn, so the highlight goes on and comes off the same object. I'm leaving the rest alone: the click sound, the wait, the random interstitial from Ads, and loading "Menu_Scene". Since the scene loads right after the reset, the lingering state matters little in practice. It is still worth keeping the reset symmetric. The restart path probably has the same pattern and should be checked for a matching mistake. A test would check that after pressing Quit, QuiBtn's Image carries BtnHigh, RestartBtn's material is untouched, and QuiBtn's material is null after the wait.